The world map script has several misspellings in names that only it uses. The flag that gates zooming, the private coroutine that hands the tap permission back to WarsManager after a drag, and the position-delta locals in the two "watch position" routines all use "premission" or "delte". This makes the code harder to read and search. I want these names spelled correctly ("permission", "delta"). Zooming, dragging, tapping and the watch-position animations must keep working exactly as they do today. Nothing outside this class should need to change.

The class keeps a bool, `_premissionToZoom`, that starts true. Both `OnMouseScroll` and `HandlePinchZoom` check it together with `!_cloudChaos` before doing anything. The watch-position entry points, including `WatchWithoutScale`, set it to false before they stop any running `_watchPositionCoroutine`. The animation sets it back to true when it finishes, and `InstantWatchPosition` sets it to true right away. Separately, after a drag ends, the class starts a private coroutine, `PremissionTrue`. It waits 0.1 seconds and then calls `WarsManager.instance.PremissinTrue()`. The position math uses two locals, `delteWithViewportCenter` and `delteWithWatchPointCenter`, in both the animated path and the instant path.

There is no bug in behaviour here. The problem is the names. "Premission" and "delte" are misspellings, so anyone searching for "permission" or "delta" misses these spots. The misspelling also makes the flag look like it might be a different concept from the WarsManager permission it sits next to. I want to spell them properly: `_permissionToZoom`, `PermissionTrue`, `deltaWithViewportCenter` and `deltaWithWatchPointCenter`.

I am deliberately leaving the call to `WarsManager.instance.PremissinTrue()` as it is. That method belongs to another class, so renaming it means editing WarsManager and every other caller of it. That is a separate change with a wider reach than this cleanup. Keeping this change inside the one class keeps it safe to review on its own. The comment above the call already explains what it does, so the odd spelling at the call site is not confusing. I also leave the Persian comments and the existing English comments alone. They are accurate and not part of the naming problem.

I checked whether the renames can break anything outside the source. The zoom flag is a private field with no serialization attribute, so Unity does not store it in scenes or prefabs. Renaming it loses no data and needs no `FormerlySerializedAs`. The coroutine is started with `StartCoroutine(PremissionTrue())`, which passes the method call itself rather than a string name. The compiler will therefore follow the rename. If any code started it by string, that would fail silently, so I will search the project for the old string to be sure. The locals only exist inside their methods.

Every use has to change together, or the code will not compile: the field declaration, both zoom checks, the two places that set it false, the end of the animation coroutine, and the end of `InstantWatchPosition`. The same goes for the coroutine's declaration and its single `StartCoroutine` call, and for every use of the locals, including the `targetPosition` expression and the two `transform.position +=` updates. I will keep the formulas exactly as they are, including `scaleChange` and the order of the position updates, so the results come out the same.

Since nothing should behave differently, a test should confirm the existing behaviour still holds. Scroll and pinch input should be ignored while a watch-position animation runs and accepted again once it completes. `InstantWatchPosition` should leave zoom enabled. For a known start scale, watch point and target scale, the final position and scale should match the values the current formula gives. After a drag ends, the WarsManager permission call should still fire after the short delay and not immediately. A clean compile, plus a text search showing no remaining "premission" or "delte" in this class, covers the rest.